When a converted user control declares an event with no parameters, the generated event dispatcher class does not compile. The `ArrayEventHandler` delegate, the array-handler invocation inside `Dispatch`, and the shared `Raise` method all end up with a dangling ", " after their leading parameter or argument. Any VB6 project that uses such an event therefore fails to build after conversion. Parameterless events should produce valid code, and events with parameters should be generated as they are now. A converted sample project that uses a control array and a parameterless user-control event should build with no errors.

The dispatcher generator writes the `ArrayEventHandler` delegate as "ByRef index_ As Short, " followed by `delegateParams`. It writes the array branch of `Dispatch` as "Invoke(index_, " followed by `declParams`, and `Raise` as "eventName As String, " followed by `delegateParams`. Each template hard-codes the comma before the substituted list. When the event has no parameters, both strings are empty, so the output contains things like "As Short, )" and "Invoke(index_, )", which do not compile. The plain-delegate branch, `DirectCast(handler_, delegateName).Invoke(declParams)`, has no leading argument, so an empty list is already fine there. The `args_` array built from `declParams` also simply becomes empty.

I want to move the comma out of the templates and into the substituted value. I'll build one `moreParams` string from `delegateParams`. It is ", " plus the list when the list is non-empty, and an empty string otherwise. I'll reuse it for both the delegate declaration and `Raise`, since they take the same parameter list. For the `Invoke` call I'll apply the same conditional inline to `declParams`. I thought about adding a special branch in the generator just for parameterless events. That would duplicate whole templates, whereas a conditional prefix leaves the output for events that have parameters exactly as it is today. Both checks are on string length, which covers the empty case, and that is the only case the generator produces. I'll leave a short comment to explain why the comma is conditional.

A unit test on the string output would be fragile. A better test converts a sample project that has a control array and a user control with a parameterless event, then compiles it against the runtime library. That test should assert there are no errors, one compiled project, and no failures. The sample project probably needs to be added alongside the test.